Listing the classes of a course is supposed to return only classes whose state is IN_PROGRESS. It does so for the first page only. When a course has more classes than fit in one response, every later page is requested without the state filter, so finished or not-yet-started classes show up in the result. The filter should hold across every page. Separately, the server classes still reach the URI builder through a doubled JalraTix.JalraTix qualifier and a `using JalraTix` directive, which no longer match how JalraTix is reached. They need to build against the current layout.

In the class-listing method I build an ApiParams, add a "state" = "IN_PROGRESS" filter and pass it with the first request. I then call roster.FetchRemainingData for the remaining pages, and that call has no parameter for ApiParams at all. Each follow-up page therefore goes out unfiltered, and the classes it returns are appended to roster.classes. The comment above the filter admits that later pages skip it. So any course whose class count spills past the first page gives a mixed list, and callers treat it as "in progress" when part of it isn't.

The fix is to carry the same pars object into the paging loop. I could loop by hand in this method and repeat the filtered Request for each page, but that would copy the CurrentCount and AdditionalRecordCount logic the response type already owns. That paging loop is documented: each pass asks for the page starting at CurrentCount, and Load has to raise it or the loop never ends. A FetchRemainingDataWithParams variant keeps that loop in one place and forwards the params on every pass. I'll call it with the same URI, method and version, and pass pars instead of a body. The comment then says the filter applies on every page.

While I'm in these server files I'll also drop `using JalraTix;` and the doubled JalraTix.JalraTix.ConstructUri qualifier in favour of JalraTix.ConstructUri. This applies to course creation, course listing, class creation and class listing here, and to the matching calls in the results, user and settings servers. Several of these calls pass only URI, method and version, with no body. Those rely on Request's body parameter being optional, and on FetchRemainingData's body defaulting to null, which the request-handler file now provides. I'll check that nothing else still refers to the old qualifier, and that the new paging variant exists on the class-list response type, or on its base, with that argument order.

Some edge cases. If the first response already holds everything, AdditionalRecordCount is zero, the loop never runs, and nothing about the params matters. If a later request fails, the exception lands in the same catch as before. The filter now also narrows the page counts, so AdditionalRecordCount has to come from the filtered total, or the loop could ask for pages the server no longer has. That depends on what the server reports, and it needs a look. Course listing passes no filter and is left as it is.

A test should seed a course with more classes than one page, mixing IN_PROGRESS with other states. It should then confirm that every class returned is IN_PROGRESS and that none from the later pages is missing. Ideally it also checks that each paged request carried the state filter. The CloudApiTests setup can probably host this by wiring a server the way Authenticate does. A quick check that course creation and listing still resolve their URIs covers the qualifier change.